Two cloth rules that the summon page relies on give wrong answers. A cloth item numbered as its forever store item (cloth ID × 10 + 4) is not recognised as a forever cloth. When a player owns several star levels of the same cloth type for good, the page reports the lowest star instead of the highest. Both should follow the rules, so the summon page shows the right star and forever status.

IsForeverCloth on a DropItem checks whether Id / 10 equals 4. That looks at the cloth ID and not at the suffix, so a forever item numbered cloth ID × 10 + 4 only passes when the cloth ID happens to be 4. The rule is about the last digit, so the check needs to be Id % 10 == 4. The int overload just below probably needs a look to confirm it uses the same rule.

In the star lookup, the code checks permanently owned cloths (expiredTimeStamp < 0) in the order starCount01, 02, 03 and returns on the first match. A player who owns stars 1 and 2 gets 1. The simple fix is to check from the top, 03 then 02 then 01, so the first match is the highest star. That is enough without gathering all matches and taking a maximum. The three IDs and the permanence condition stay the same. Timed cloths still do not count.

A test should log in with clothIDs 71 and 72 both permanent and expect GetSummonedClothMaxStar(71) to return 2. It should also assert that a Cloth DropItem whose Id is GetClothForeverStoreID(72) counts as a forever cloth.